When the tutorial is finished, the mode-select panel opens by itself on entering the menu. Its main button does not show the current mode's label and sprite, and pressing it does not start that mode. It should show the selected mode, such as Sniper with its green crystal, and play it, as it already does when the panel starts closed.

In ModeSelectAnimation.OnEnable, the closed branch calls SetToClose and then modeButton.SetToModeSelected(false), which updates the button to the current mode without animating. The open branch only calls SetToOpen. The button therefore keeps whatever label and sprite it had, and probably whatever action it had, instead of the saved game mode. The fix is to call SetToModeSelected(false) in the open branch too, so both branches set the button the same way. I keep false so nothing animates while the panel is appearing. I also update the doc comment to say "either way".

The test saves the roulette tutorial tag and starts with gameMode=2 and tuto2=1. It checks that the panel isOpen, that ModeLabel reads "Sniper", and that the ModeSprite sprite is "CrystalButtonGreen". Then it clicks MainModeButton and checks that the current mode is 2, that an FpsGameManager is running, and that it is playing. I also print the panel's open or closed state in the program's scene dump, which makes this easy to inspect.